The Select Stack dialog still uses the old identifiers for its "no stack selected" message and its help topic: an error type, a plug-in type of None, and the help id PWSelectStackWizDialog. The message and Help button should use the current message, plug-in and help identifiers, so users see the right prompt and the right help page.

In the Select Stack dialog, the branch where the data has no stack selected calls CmErrorManager.Show with ERROR_PROTOCOL_SELECTED_STACK_IS_EMPTY and TlaPlugInType.None. The Help button calls PwHelpTopic.ShowHelpTopic with HelpId.PWSelectStackWizDialog. Other dialogs in this namespace are moving to the MSG_-style error types and TlaPlugInType.PROTOCOL_WINDOW; one example is the read-only file case, now MSG_FILE_READ_ONLY. This dialog should match them, so the message comes from the protocol window's own table and not from a generic or empty plug-in. I plan to switch it to MSG_SELECT_STACK with PROTOCOL_WINDOW, and the help id to OVR_Select_Stack_dialog_box.

I keep the buttons, the Information icon and the try/catch around the help call as they are. I still need to confirm that MSG_SELECT_STACK and OVR_Select_Stack_dialog_box exist in the CommLib enums. I should also check whether the old names are used anywhere else, which decides if they can go. A test should open the dialog with no stack selected and check that the Select Stack message appears. It should also check that Help opens the Select Stack topic.